The guardian tests leave two behaviours unchecked. After a personality change, reopening the change dialog from the same cell should show the newly applied personality as the starting one. The deck leader rule should read deck 1 even when another deck is in use. Right now the deck test runs with deck 1 in use, so it cannot tell the two decks apart, and the reopen case is never exercised.

The personality test applies a change and checks three things: the name label, the guardian's PersonalId in DATAPOOL.ROOT.guardians, and that the cell's PBonus stays at the old value. It never reopens the dialog. A stale "before" value cached on the cell would therefore go unnoticed. I will click the cell's "B" part again and assert that the new PersonalChangeDialog's Window/BeforeName shows after.name.

In the deck test, GuardianSetformation(0) makes deck 1 the one in use. The empty leader column is then found through UserData.formation, which probably returns the formation in use. With deck 1 in use, a rule that looks at the in-use deck and a rule that looks at deck 1 pass equally. I will switch to GuardianSetformation(1), so deck 2 is in use. I will also read the empty slot from DATAPOOL.ROOT.userdata.formation[0] directly, so the test confirms the rule ignores the active deck. The rest of the test, which sets list.deckIndex to 1 and then saves and goes back, stays as it is.